Numbers that still carry a metric prefix after the caller has removed the unit, such as "60 k" from "60 kHz", are read without the prefix, so 60 k comes back as 60. They should come back scaled (60 000 here), because the calculations that use them depend on the true magnitude.

The parser walks back from the end of the text past letters, whitespace, '/' and '%', throws that tail away, and then tries the current culture and then the invariant culture. A lone prefix letter is part of that tail, so "60 k" and "60" give the same result. I want to keep the tail and trim it. If exactly one character is left and it is one of p, n, µ, m, k, M or G, I scale the result by the matching power of 1000. I do this by looking the character up in an ordered prefix string and using its index. That is shorter than a switch, and a space in the string holds the unit slot for a scale of 1. Both culture paths have to apply the scale.

This is deliberately narrow. A longer tail like "kHz" or "k/", or any other single letter or '%', keeps a scale of 1, so text the callers leave whole keeps its old value. Only the micro sign µ counts, so 'u' is not taken as micro. One risk needs a look: a caller that leaves a bare "m" meaning metres would now get a value divided by 1000. I still need to check the callers before relying on this. Tests should cover "60 k" giving 60000, "2 µ" giving 2e-6 within a tolerance, "5 M", plain "10", "3 kHz" staying 3, and the invariant-culture fallback being scaled too.